Looking up a metric hierarchy by code ignores the release. When two releases define a hierarchy with the same concept code and owner, the lookup either throws instead of returning one, or returns a hierarchy from the wrong release. Lookups must honour the release so that multi-release taxonomies work.

Right now GetByCode filters GetAll() on ConceptCode and ConceptOwner only, then calls SingleOrDefault. The comment already admits the flaw: if two releases share a code and owner, SingleOrDefault throws InvalidOperationException. Even with one match, the caller can get a hierarchy from a release other than the one its Code names. The Code it receives already carries a Release, so the fix is to add Release equality to the predicate. I prefer that to switching to FirstOrDefault, which would hide the ambiguity and pick an arbitrary release.

Edge cases: a caller whose Code has an unset or default Release will now miss hierarchies it used to find. That call site probably needs checking. Release is compared with ==, so it needs a sensible equality; if it is a reference type without overloaded equality, this needs a look. A test should load two hierarchies that share a code and owner but differ in release, and assert each lookup returns the matching one. It should also assert that a release that does not exist still throws HierarchyNotFoundException.